Win32 constants are scattered across the app. The controller keeps its own private copies of window-message IDs, monitor flags and system-metric indices. The tray menu defines its own menu and popup flags. The message window and the tray menu also pass bare numbers where a named value belongs. These values should be defined once, next to the interop declarations, so every caller uses the same checked names. Behaviour must stay exactly the same.

Today AppController declares private constants for the setting-change and display-change messages, the primary-monitor default, the effective-DPI type and the small-icon metric index. It uses them in its message hook and in the icon-size calculation. That calculation casts dpiX to int and then casts dpi back to uint for GetSystemMetricsForDpi. TrayMenu holds its own TPM_*, MF_* and SM_MENUDROPALIGNMENT constants and posts a literal 0 as the message. MessageWindow hard-codes 0x00000080 as its extended style. Nothing here is wrong at runtime, but the values drift, and the raw literals hide what they mean.

I'll move every one of these into NativeMethods, the class that already holds the P/Invoke calls. I'll name them in PascalCase and keep the exact values: 0x001A, 0x007E, 1, 0 and 49 for the controller's five. I prefer this over a separate constants class because the flags belong with the functions that take them. I also want to drop the int/uint round trip on dpi. That only compiles cleanly if the out parameter of GetDpiForMonitor and the parameter of GetSystemMetricsForDpi share a type, so I need to check both declarations. The fallback of 96 stays, and so does the zero-return success check. I'll also fix the tray-menu comment that says TRY_RETURNCMD. For tests, the main check is that the icon size still comes out as before at 96 DPI and at a higher DPI such as 144. The theme and display messages should still trigger a redraw, and the tray menu should keep its alignment and return behaviour.